The CAD layer does not build in its current configuration. The SolidWorks and Inventor back ends are not part of this build, yet the factory methods still construct them directly. The drawing-view-update event is also wired through a member that no longer resolves on the CAD object. I want the project to compile without those back ends. Choosing SolidWorks or Inventor should fail clearly at the point of creation, not fail during build or silently. The Solid Edge path and the other event wiring should keep working as they do now.

Today createSWXInstance assigns a new SolidWorks object to cad, and createINInstance assigns a new Inventor. Neither class is available in this build, so the file cannot compile. The withEvents property setter also subscribes and unsubscribes cad_AfterDrawingViewUpdate through withEventsField_cad.AfterDrawingViewUpdate. That member is probably now exposed only on the ICadEvents interface, as OnAfterDrawingViewUpdate, perhaps as an explicit implementation, so direct access on the field's type no longer works.

For the factories, I could stub the back ends with empty classes. That would hide the problem: a caller would get an object that does nothing. I prefer throwing NotSupportedException with the product name, and I'll leave a comment saying the back end is excluded from this build. The unicad slave factories get the same treatment, so both layers behave alike. For the event, I'll cast to ICadEvents and use OnAfterDrawingViewUpdate. I'll use the same cast in both the remove and the add branches so the detach stays symmetric with the attach. All other handlers keep their direct subscriptions, and createSEInstance is untouched.

Edge cases: any code that calls createSWXInstance or createINInstance based on user configuration will now see an exception. I still need to check whether those callers catch it or whether a CAD type selection should be blocked earlier. I also need to confirm that the concrete type behind withEventsField_cad actually implements ICadEvents; otherwise the cast fails at runtime when the property is set. Tests should pin down three things: both factories throw NotSupportedException, the SE path still creates an instance, and setting and clearing cad attaches and detaches the drawing-view-update handler exactly once.